Running a friend/contact recommendation search more than once keeps adding results to the recommended contacts list instead of replacing them. The result is duplicate and stale entries from earlier searches. Each search should show only the contacts returned for that search.

Right now, when a reply arrives and the search has not timed out (`_didTimeout` is false), the handler hides the loading indicator. It then walks the returned list and calls `RecommendedContactList.Add` for each item, resolving an avatar and falling back to `AvatarManager.Instance.DefaultAvatarImageSource`. Nothing empties the collection first, so every search piles its results on top of the previous ones. The existing comment even admits this.

I'll clear `RecommendedContactList` right after hiding the loading indicator, inside the non-timeout branch and before the `list.Count == 0` check. That way an empty reply also leaves an empty list instead of old results. Clearing when the request starts would blank the UI even if the request then times out. Clearing on reply keeps the previous results visible in that case, which seems preferable. I'll also update the comment. A test should run two searches with different replies and assert that only the second set remains, and that an empty second reply leaves the list empty.